This control has three small defects. Its tool tip is never freed when the control is disposed. Restoring saved state with an empty user-data array throws instead of leaving the comment empty. The designer's AutoSize default does not match the control's real default, so the setting is misreported or serialized wrongly. Each should behave correctly.

In Dispose, only components is disposed, and the tool tip is not held there, so it stays alive after the control goes away. I dispose it directly inside the disposing branch, before base.Dispose. I don't register it into components, because that would mean changing how it is constructed.

When user data is restored, the code reads userData[0] without checking the array's length. An empty array therefore throws. The guard in front of it probably catches only null. I make an empty array read as null, so the existing IsNullOrEmpty fallback sets Comment to string.Empty. The FFT settings restore elsewhere has the same indexing flaw, and I apply the same fix there.

The AutoSize override is marked DefaultValue(true), but the control presumably starts with AutoSize false. The designer would then hide the reset option or write the wrong value, so I change the attribute to false. I should confirm that the constructor or the base default really is false.

Tests should cover three things:
- Restoring with an empty array yields an empty comment.
- Dispose runs without error.
- The FFT dialog opened with no settings offers and returns its defaults.